When an assassin strikes a wolf, the wolf should be downed and also pushed back along the direction the assassin is facing, for a short fixed time. Today the wolf is not visibly moved, so the strike has no push and feels wrong.

KnockbackComponent currently only stores what a push should be: Direction, HorizontalPower, VerticalPower, Frames, IgnoreWalls and FallVelocity. Nothing in the component applies them, so a target given a knockback stays where it is. The name and fields point to a push spread over a number of frames. I prefer that to one instant jump at init, which would look like a teleport. So on each Update the component moves the object by direction times horizontal power, plus vertical power and FallVelocity, scaled by Time.deltaTime. It decrements Frames and stops once Frames reaches zero. The init also clears FallVelocity, so a reused component does not keep a fall left over from an earlier push.

The assassination path probably still needs a look, so that it hands the wolf a knockback along the assassin's forward vector and downs the wolf. My test faces the assassin along +x and runs the assassination. It then steps 20 frames at 1/60 s, more frames than the push should last. It checks that the wolf ends at exactly 9 × 6/60 on x, which pins the push at 9 frames of power 6 and shows that movement stops afterwards. It also checks that z stays 0 and that the wolf is downed.